On the trade ticket, tapping Simulate or Place right after the screen opens can act before the full market has finished loading. The command then works from incomplete or missing market details (sizes, margin, the minimum quantity) and can quietly do nothing or validate the wrong values. Both actions should wait until the market is ready.

Right now InitializeViewModel is an async override. It awaits the base initialization and then loads the market's full information, which includes its sizes and margin, and it sets the starting quantity to the market's minimum when none was asked for. SimulateAsync and PlaceTransactionAsync run independently of that work. SimulateAsync bails out when Market is null or Quantity has no value. PlaceTransactionAsync goes straight into Validate(). So a quick tap can race the load and either get dropped or validate against a partly filled ticket.

I plan to keep the initialization Task in a field and have both commands await it before doing anything else. The field should start as Task.CompletedTask, so a command invoked before initialization ever begins doesn't block. The override just starts the existing body, which I'll rename to a private loader, and stores its task. That way the base class still awaits the same work, and I don't need a separate flag or a disabled command state. One edge case: if the load throws, awaiting the stored task will rethrow that error inside each command. That needs a look against how the commands handle failures. A test should start initialization that hasn't completed yet, invoke Simulate, and check that it runs with the loaded Market and minimum Quantity rather than returning early.